Two main-menu behaviours are wrong. When a scene holds a second GameController, that duplicate should simply be removed and must leave the existing controller's unsaved progress, such as coins, untouched. Separately, opening the main-menu weapon shop should duck the music for two real seconds and then restore it while the shop is still open. Today the music stays ducked until two seconds after the shop closes.

The test for unsaved progress sets gc.coin to 1234 and then fills the level, ammo and weapon status. I want to create a second controller through Make.Controller() right after setting the coins and assert that gc.coin is still 1234. My guess is that the duplicate's startup, or its removal, touches shared state before it goes away, perhaps by reloading or resetting data. I still need to look at GameController's startup path. The duplicate check should come before any load or reset, so a controller that is about to be destroyed never writes anything.

For the shop, the current test expects the music to hold at 0.4 through three seconds of the shop being open. It also expects the music to stay at 0.4 for another 1.5 seconds after weaponShopOffOn(false), and to return to 1 only after a further 0.6 seconds. So the restore is tied to closing the shop. I want the restore timed from opening instead. "Real" seconds means the delay should count unscaled time, so it still runs if the shop alters the time scale, and I need to check how the timer is driven. The revised test opens the shop and expects 0.4 at 1.9 seconds and 1 at 2.1 seconds, without ever closing the shop.